Three visitor operations in the access entities still throw NotImplementedException: adding or updating a visitor by number, setting a visitor's password, and checking whether a visitor already holds a card. This blocks visitor synchronisation and card handling. These operations need to work against the database so visitors can be created or updated, given passwords, and have their current card looked up.

The visitor add-or-update method, UpdateVisitor and VisitorAlreadyHasCard all throw NotImplementedException today. The neighbouring entities are getting the same treatment, so I follow their pattern. That means the add-or-update for employees: look the record up by number with the existing GetIdEmployee-style helper, and treat "-1" as not found. When nothing is found I insert with a fresh Guid, otherwise I update, and I return "-1" if Execute doesn't report exactly one row. Here I use GetIdVisitor(number). Of this method's parameters, only number, name and enable have a column in the Visitors table, so the many extra parameters, including photo and the dates, are deliberately ignored, and a comment should say so. On success I also set IdVisitors, since callers probably read it afterwards. The update matches on both id and number.

The password update is a plain UPDATE by idVisitors. For VisitorAlreadyHasCard, the visitor's current requisition is what UpdateVisitorRfidCardRequisiton sets in Visitors.idVisitorCardRequisition. So I join to VisitorCardRequisition and return its cardNumber, or "" when the scalar is null. Whether a returned card should count still needs a look; I don't filter on returned here. Tests should pin three things: an unknown number inserts and returns a new id, a known number updates and keeps its id, and a visitor without a requisition yields "".